The settings loader reads config.ini into an array, but before splitting each line it copies it into its own throwaway string: Rline, Rline2 and so on up to Rline12. These twelve temporaries add noise and make the method harder to scan. Adding or reordering a setting also means inventing yet another numbered name. Please tidy this method so each setting is read straight from its line. The behaviour must not change: the same lines map to the same controls, and the values are split the same way.

Right now the load routine calls File.ReadAllLines on the config.ini under the user profile and gets the array Rdata. For each of the first twelve entries it copies Rdata[i] into a local, Rline through Rline12. It splits that local once at the first '=' with a count of 2 and uses Rstring[1] to fill a text box, tick a checkbox when the value is "true", or pick a radio button for "1" or "2". Those locals are each used exactly once, right after they are assigned. They carry no meaning beyond "line N" and only lengthen the method.

The fix is local. I can call Split directly on Rdata[0] through Rdata[11] and keep assigning to the single shared Rstring, as the code already does. I'm keeping the existing separator array and the count of 2. The comment above the first split explains why the limit matters: a value containing '=' has to come back whole, and its example splits "ProjectSource=C:\Dev" into "ProjectSource" and "C:\Dev". The index-to-control mapping must stay exactly as it is. That means 0 for the project source, 1–3 for SkyDrive, 4–7 for the network location and 8–11 for the alternate location.

The code suggests a larger rework: a loop over the lines, or a dictionary keyed by the text before '='. That would be a better design, but it changes behaviour. Lines would be matched by key, not by position, and duplicate or missing keys would need new decisions. That is beyond what is asked here, so I'm doing the mechanical inline only and leaving the structure alone.

Edge cases are untouched, because nothing about the lookups changes. A file with fewer than twelve lines still throws on indexing Rdata. A line with no '=' still leaves Rstring with one element, so Rstring[1] throws just as before. The checkbox and radio comparisons stay exact and case-sensitive. Other values, such as "false" or "0", still leave the controls at their defaults. I'm not fixing those fragilities here, because that would change behaviour the task says to preserve. The comment about the two radio buttons sharing a group box still applies as written.

Nothing else should need changing. The locals aren't referenced past their single use, so no other code in this method depends on them. Whatever code writes config.ini is probably the counterpart to this reader and keeps the same line order. It still deserves a look to confirm it writes the keys at these positions, but it doesn't need editing.

For a test, I'd write a config.ini with all twelve keys and load it. Then I'd check that each text box, checkbox and radio button ends up as before, including a location value containing an '=' to confirm it comes back whole. I'd also cover the "1" and "2" cases for each radio group, and "true" versus some other value for each checkbox. That pins down that the ordering and the split limit survived the cleanup.